Anyone who can reach the queue data and agent data endpoints can POST to them and replace what every dashboard viewer sees, without the login the GET side already asks for. Posts should need the same `login_data` query parameter as reads. Without a valid one, the endpoint should answer 401 and leave the stored data as it was. Separately, a queue post whose user summary leaves out some status counts, such as busy or not-available, should still be accepted, and the missing counts should be treated as zero.

Today `OnPost` on the queue controller takes only the `data_post_server` body. It fills in the percentage fields of `mysql_dashboard_user_kq` when `slg_user` is positive, then writes the whole object into `global_data.ListQueueData`. The agent controller's `OnPost` likewise stores its list straight into `global_data.ListAgentData`. Neither checks who is calling. The GET actions gate on `login_User.Login(login_data)`, so the simplest consistent fix is to apply that same call at the top of each `OnPost`. When it fails, I set `Response.StatusCode` to 401 and return before anything is stored. `login_data` becomes a second, plain string parameter, so it binds from the query string just as it does for GET. A post with no `login_data` passes null to `Login`, so I still need to confirm that `Login` rejects null rather than throwing. Otherwise the surrounding try might swallow the exception and the status would not be 401. I keep the `void` signature and set the status code directly rather than switching to `IActionResult`. That follows the existing shape and leaves the rest of each action as it is.

The share calculation has its own problem. The counts such as `slg_user_Busy` are nullable. Multiplying a null count by 100 and dividing by `tongSoLuong` gives a null, and the `(double)` cast on that null throws. A payload that leaves out any count therefore never reaches the assignment to `global_data`. Using `GetValueOrDefault()` on each of the five counts turns a missing count into zero, so the post goes through and that share comes out as 0.

The agent GET also needs a small fix. Before it filters, it should default a missing `in_individual` to an empty string, because a request without that parameter should not break the filtering. That is a separate change in the same area, and I'll make it alongside the auth check.

Tests should post with `login_data` in the query and then read the data back through GET. They should also post without it and assert `Unauthorized`. That refused post must leave the earlier data untouched, for example by still counting four agents and four queue rows afterwards. For the shares, a summary with `slg_user` 4, available 1, outbound 1, logout 2, and busy and not-available omitted should yield 25, 25 and 50 for the given counts and 0 for the missing ones.